On the bank statement import form, the browse button and the exit button do nothing. A user cannot pick the statement file through a dialog or close the form with its own button. Choosing a file should fill the path field and load the statement into the grid, in the selected bank's format. The exit button should close the form.

GKImportIzvoda already has btnBrowse, btnIzlaz and the txtDatoteka path field. It also has PrikaziGridNakonOdabiraFajla, which reads the chosen file and fills the grid. But nothing is wired to the two buttons, so clicking them has no effect. I add Click handlers with Handles clauses, the same way the other forms in this batch wire their buttons, and skip designer-side AddHandler calls. For browse, I use an OpenFileDialog in a Using block with Multiselect off, since only one statement is imported at a time. I exit early if the user doesn't confirm with OK, so the old path and grid stay as they are.

After the dialog closes, I call PrikaziGridNakonOdabiraFajla. It presumably parses using the currently selected bank. I still need to check how it behaves if no bank is chosen or the file isn't in that bank's format. A test should confirm three things: cancelling leaves txtDatoteka untouched, a chosen file fills the field and the grid, and exit closes the form.